Several places read a query into a DataTable by hand, each with its own command and reader, and only some of them lock the shared connection. This row reader in Tbl does not lock. I want all these reads to go through one shared path so they behave the same.

Right now ReadRow builds a DataTable itself. It asks conn.CreateCommand for a DbCommand with the sql and params, opens a DbDataReader, and calls dt.Load inside a Using block. It then returns the first row, or Nothing when there are no rows. The table-loading sibling does the same inside SyncLock conn, but ReadRow skips the lock. The form helpers in frmApp_LJ, frmBillJXCEntryDTZT and frmBillJXCEntryDTHB repeat the same pattern with the same split. I'd rather not add another SyncLock by hand here. I'll call conn.ExecuteTable(sql, True, params) everywhere and let that one helper decide how the connection is used. I still need to confirm what the True argument controls and that the helper does the locking the old blocks did.

Once ReadRow stops using DbCommand and DbDataReader, Imports System.Data.Common is no longer used, so I'll drop it. The zero-row check and the first-row return stay as they are. The params array goes through unchanged, so @p0, @p1 binding should behave as before. A test should show that ReadRow returns Nothing for an empty result, returns the first row when there are several, and binds the parameters in order.